Many private helpers and fields in the BBus communication class have names that say the wrong thing about what they hold or do. The worker that pings hosts is called a port-closing action and carries a "port name". A connect helper passes a "retries" count where a port is expected. The reply matcher's "markers" are numbered out of order against the frame positions they check. Flags and counters are named after unrelated ideas. This makes the code easy to misread and risky to change. I want every such identifier named for its real role, with no change in behaviour.

Right now the nested helpers in BBusComunication run correctly, but their names do not match their jobs. ClosePortAction stores a PortName and only forwards it to PingHosts. RetryMessageAction stores Message and Retries and hands both to ConnectToHost, which takes an address and a port. ConnectWorker does the same with Message and Code. DeferredModuleUpdate's Run calls SendModuleCommand, but that method actually resets EEPROM locations. ConsoleSession guards its launch with isDiscovering and runs ProcessCommand(Slot), even though the flag only records that the console listener has started.

The worst case is DataReceivedWaiter. FirstMarker is compared at stream index to(11), ThirdMarker at to(12), SecondMarker at to(14) and FourthMarker at to(17). At the call site, SecondMarker gets the location and ThirdMarker gets the low address byte. So "second" and "third" are numbered out of order against the stream positions where they are checked. That is the kind of thing that causes a wrong fix later. I am renaming the four fields to AddressHigh, AddressLow, Location and Value, so the code that fills them (module_address divided by to(7), then the remainder) and the comparison read the same way. FifthAddressFilter becomes ModuleAddressFilter, since it only holds the module address split into HighByte and LowByte.

Shared state gets the same treatment. comPortName is only ever coerced to "" after log listeners run, so it becomes aliveLogText. Elsewhere in the class, localIpAddress is really the UDP text accumulator and becomes udpTextBuffer. protocolVersion is the keep-alive idle counter and becomes idleTicks. IsHalfDuplex and isPolling2 become lanConnected and lanReceiving. The status-poll trio errorCount, lastResponseA and lastPollTicks becomes statusPollTicks, statusPollDelay and statusPollAddress. debugHandler2 becomes lanDebugEventHandler. EncodeChecksum and DecodeChecksum become UnscrambleByte and ScrambleByte; SendFrame is the caller that applies the scrambling direction. AdrChangeContext.Decode becomes Encode, which probably better fits what its body does; I still need to read the body to confirm that. CommandState.SessionId and ConsoleSession.Slot become Port, matching RunConsoleListener(Port).

I could add comments instead of renaming, but the misleading names would keep showing up at every use site. I also notice that ConnectWorker and ConnectSyncWorker become identical: each has Owner, Ip and Port and calls ConnectToHost(Ip, Port). Merging them is tempting. I am keeping both, because their callers probably differ in how they schedule the call, and I want this to stay a pure rename with no structural change.

Since these are private members spread across partial class files, every reference has to move at the same time. That includes the methods renamed on the owner, ResetEEpromLocations and RunConsoleListener, and the calls to PingHosts and ConnectToHost that keep their names. I still need to check whether anything reaches these members by string, through reflection or through logging text. The string tables go through StringTable.tk and CodeValues, so identifier names should not appear in them, but I want to confirm that. Comments that mention the old names, such as the ones about isDiscovering and comPortName, need to change along with the code.

Tests should pin that behaviour is unchanged. A DataReceivedWaiter given a known module address, location and value should signal only when stream positions to(11), to(12), to(14) and to(17) hold the high byte, low byte, location and value, and to(13) holds to(67). It should stay unsignalled if any one of those differs. The connect workers should pass the IP and port through untouched. A second ConsoleSession.Launch after consoleStarted is set should return without starting another thread. The status timer should still request module status exactly once and then reset statusPollAddress to -1.